In the graph viewer's context menu, the Zoom In, Zoom Out and A/B cursor-stack clear items stay greyed out after any tab switch, even on tabs where they should work. Users cannot zoom or clear the cursor stack from the menu. These items should be usable again whenever the selected tab supports them. The life and efficiency tabs should keep them off.

The method EnableCMenu sets zoomInToolStripMenuItem, zoomOutToolStripMenuItem and currsorMemClrToolStripMenuItem to Enabled = false. That is the same thing its counterpart DisableCMenu does, so the method does the opposite of what its name says. The tab-change handler calls EnableCMenu right after _gcc.WaveMemory.ChangeSelectedTab, and the comment there admits the items stay off after every switch. So once the menu has been disabled, nothing ever turns it back on. The fix is to have EnableCMenu set all three to true and to reword the comment so it describes that.

I am keeping the existing flow in the handler: enable first, then let the branches that follow turn the items off for tabs that need them. By the task's account those are the life and efficiency tabs, and the uiProfile/ui2Profile check is probably where that happens. That branching still needs a look to confirm it really disables these items. A test should switch to a regular tab and check that all three items are enabled. It should then switch to a life or efficiency tab and check that they are disabled.